When a load request mixes bundles that still need loading with bundles already being loaded elsewhere, the finished and progress callbacks fire too early. Separately, refreshing atlases from loaded bundles can touch bundles that are unloaded or have no AssetBundle. Callbacks should wait for every involved bundle, and atlas reloading should use only live bundles.

Right now, when the load path registers its event trigger, it passes only ltLoadRequestingBundles unless that list is empty, and only then falls back to ltWaitWatchingBundles. In the mixed case, where some bundles are newly requested and others are already in flight, the trigger ignores the in-flight ones. So kCallback_Finished can fire before they finish, and kCallback_Progress undercounts. The fix is to pass both lists concatenated. Choosing the non-empty list can't cover the mixed case. I should check that nothing here relies on the two lists never sharing an entry, since a duplicate might be counted twice. Concat also needs System.Linq to be imported in this file.

In the atlas loop, the skip condition is wrong. It only skips when kAssetBundle is null and bUnloaded is false. That means an entry that is unloaded but still holds a reference gets processed, and so does an entry whose bundle is null but is flagged unloaded. In that second case a null bundle is passed to LoadFromLoadedAtlasBundle. The condition should skip when the bundle is null or when it is unloaded. Tests should cover a mixed request, where the finish callback must wait for the watched bundle, and entries that are unloaded or have a null bundle, which must be skipped.